Two problems in the options form. With revenue notifications off, ticking the notification box and pressing OK leaves them off, because no choice is picked. After Send Test, changing a value back to what it was before the test (the SMTP port, for example) and pressing OK does not keep it. Both should be saved as the user sees them.

Settings_Load copies Settings.RevenueNotificationState straight into rgNotification.EditValue. A state of 0 means "off", and it matches neither radio item (1 or 2). So when the user ticks cbRevenueNotification, the radio group still holds 0 and the save probably writes 0 again. I'll load the first item, 1, when the state is 0. The checkbox already carries the on/off meaning, so the radio group should always hold a real choice. The test for this should start with notifications off, tick only the box, press OK, and expect state 1.

btnTest_Click calls SaveSettings so the send uses the values on screen. The Tags, such as cbHour.Tag, still hold the values loaded before that save. OK probably compares each control against its Tag to decide what changed. So a port typed back to the Tag value looks unchanged, and the test port stays stored. Updating the Tags one by one would be easy to get wrong, so I'll call Settings_Load again right after the save. Everything on screen has just been stored, so reloading loses nothing. The test should record the loaded port, run the test send, type the old port back, press OK, and check that the stored port equals the loaded one.